The dashboard never tells the pilot when the flight-log link quality changes. Lost-frame counts from the receiver reach the app, but nothing passes them on for evaluation once a second, so the link warning levels never take effect. A warning should appear whenever the level changes, because a degrading radio link is a real safety concern.

The dashboard already owns `_flightLogProcessor` and a `ProduceWarning` path that updates an open warning dialog or raises a warning. What is missing is the periodic handler that feeds the processor. The timer handler probably exists only in name elsewhere, or is wired to nothing useful. I plan to read `TelemetryHandler.GetInstance().LatestQosPacket` on each tick. If no packet has arrived yet, I return early. Otherwise I push `qos.F` when `IsValidFrame` is true and -1 when it is not, so the processor can tell a bad frame from a real count. I still need to check that the processor treats -1 that way.

I compare `WarningLevel` before and after the push and act only when it changes. That keeps the warning from being raised every second at a steady level. The timer fires off the UI thread, so `ProduceWarning` has to go through `RunOnUiThread`. I capture `newLevel` in a local so the lambda doesn't re-read state that may have moved on. Tests should pin down four things: nothing happens with a null packet, -1 is pushed for an invalid frame, exactly one warning is raised per level transition, and no warning is raised when the level is unchanged. I also need to add the `AirWare.ChannelProcessor.Telemetry` using for `QosPacket`.